The tests for the envoy selection panel and the "not enough gems" tip are out of step with what the UI now shows. The F5 free-call label no longer wraps its text in parentheses. The count label now shows the remaining number together with the VIP free-call info. The tip's two buttons should read "Recharge" and "Close". The tests should check these visible texts so that regressions are caught.

Right now the envoy test waits for the Envoy label and for the gem total to hit 70. It then expects Choose/F5/label to read "(VIP0: 0 free)". The UI has moved the parentheses. F5/label now holds the bare "VIP0: 0 free", and the Choose/LNum label carries the count followed by the parenthesised VIP text, "3(VIP0: 0 free)". So I update the F5 assertion and add one for LNum. That pins down where each part of the text lives, not only that it shows up somewhere. I keep the exact strings, at VIP0 with zero free calls, because that is the state the test sets up just before. I do not loosen them to a Contains check.

In the gods panel test, clicking Button_Up with too few gems waits for the tip to contain "Not enough gems", and then clicks btn_Cancel. Nothing checks the button captions today. A wrong label such as a generic OK/Cancel would pass unnoticed. So right after the wait I assert that btn_OK/Label is "Recharge" and btn_Cancel/Label is "Close", before the cancel click closes the tip. These checks go through PlayerSession.Label, like the rest of the file. No other file needs changes for this.